The red team's energy bar on the scoreboard animates too fast, and how fast depends on how many GUI events Unity fires in a frame. Input-heavy frames make it run even quicker. Separately, a score update that arrives after the match has ended can re-run the game-over logic. The bar should animate at a steady, frame-rate-true pace, and a finished game should stay finished.

In OnGUI, redTeamEnergyBar.Update(0, 0, false, Time.deltaTime) runs on every GUI event, not once per frame. OnGUI is called at least for Layout and Repaint, and also for each mouse or key event. So the bar's scale animation advances by deltaTime several times a frame. The fix I want is to guard the call so it only runs when Event.current.type is EventType.Repaint. That fires once per frame. The drawing calls stay unguarded, because GUI.Label has to run on every event for layout to stay consistent. Moving the animation out to an Update method would also work. But the bar's state lives next to the drawing here, and the same repaint-guard pattern is going into the health timer in HackerGui, so keeping them alike is simpler.

RPCUpdatePointScore runs the game-over check on every peer. A late or duplicate score RPC after the finish would overwrite the scores and could reach OnGameFinished a second time. An early return when gameOver is already set makes the finish happen once. That assumes gameOver is set on the path to OnGameFinished, which I still need to confirm. A test should check two things. First, the bar advances by one deltaTime per frame no matter how many input events arrive. Second, a second score RPC after the game ends leaves the scores unchanged and does not call OnGameFinished again.